The UI tests check header-click sorting on the host grid but never on the segment grid. Clicking the segment column header should order segments by address, and the order has to hold across the top address bit, so 10.0.0.0 sorts before 192.168.0.0. A naive signed comparison could put them the wrong way round. Add coverage so a regression is caught.

The existing UI test clicks the host grid's header cell and asserts that MDB.DB.HostDL reorders R1–R3 and then reverses. Nothing checks the segment grid. Its sort probably compares addresses numerically. An address whose first octet is 128 or higher, such as 192.168.0.0, sets the high bit, so a signed comparison would wrongly place it before 10.0.0.0. I want the test to pin that case down.

In the same form session, after the host checks, I'll add two ItemsSegDL entries with CSSeg at 192.168.0.0/24 and 10.0.0.0/24, in that order, so that a correct sort has to swap them. Then I'll switch the tabControl to SegTab and fetch the SpSegDGV named SegDGV. I'll click the header cell of the ILseg column using GetCellDisplayRectangle with row -1, reusing the existing Click helper. The assertion filters out entries whose SegCS is null, since the list may hold placeholder rows, and expects Addr to read 10.0.0.0 then 192.168.0.0. This needs a using for CommonClass to reach CSSeg. No production code changes.